When the plugin runs under Mono, the helper program started through ShellAndWait gets a mangled argument string. Backslashes in the result-file path and other path arguments are dropped, so the helper cannot find its files. The joined argument should reach it intact, spaces and backslashes included.

At present the code builds one string. It starts from callType and appends resFilePath, limitFileNb, errorMessage and the other values, each joined with ARG_SEPARATOR_FOR_WinUnicomCallFromiCAMNet. It hands that string unquoted to syreTix.Utils.ShellAndWait along with canRunPath. Joining everything with "_NEXTARG_" already keeps spaces from splitting the arguments. Under Mono, though, the command line is parsed with rules that drop backslashes outside quotes, so Windows-style paths in the string lose their separators.

I'll wrap the whole joined argParam in double quotes at the call. The separator scheme stays, and the helper's parsing stays the same, so the change is small. One edge case: a value that contains a double quote, or a trailing backslash just before the closing quote, could still break things. That needs checking against what tempDir and the paths can hold. The comment above should mention the quoting and why it's there. A test should check that a path with both spaces and backslashes arrives unchanged.